The share-to-Moments button on the level success panel no longer builds, because the WeChat service's share call now names its arguments differently. Sharing should work again, with the achievement check, sound and share reward still running once a share succeeds.

The panel calls DORVARA.WeiXinService.SendMessageToCircle with named arguments: thumbImage, jumbDescription, jumbGDID, jumbURL and success. The service now appears to expect imagePath, text, level, url, successAction and failAction, so those names no longer resolve. I will keep named arguments rather than switching to positional ones. The text, level and url slots are all strings, and a positional call would compile even if the order were wrong, which would quietly send the link in the wrong field. I map the values one for one: the config Icon goes to imagePath, the two empty strings go to text and level, and the link built by MakeURLByParams from ProjectConfig.JumpShareLink goes to url. I pass failAction as null explicitly, probably because it has no default. I still need to check that.

The success callback itself does not change. It clears currentFinishedAchieveList before the check, plays the sound after a 1.2-second delay, and calls GlobalGameManager.Instance.WeiXinShare. Other callers of SendMessageToCircle probably need the same renaming. A test should confirm three things: the built link arrives as url, the icon arrives as imagePath, and only a successful share runs the achievement and reward path.